Levels whose boards are not square are broken in line mode and hex mode. The background frame is sized with rows and columns swapped. Cells past the shorter side are skipped or go out of range when the board is torn down, restarted, rescaled, cleared of hints or animated in. Looking a cell up by its flat index lands on the wrong cell. Hex boards come out off-centre. Square boards hide all of this. Non-square levels should be framed correctly, centred, drawable, restartable, winnable and leavable. The hint pathfinder should also pick the genuinely cheapest open cell.

The board lives in `_allMapCellArray`, and `GetCell(row, column)` reads it as `[row, column]`. So dimension 0 counts rows and dimension 1 counts columns. Almost every loop over it does the opposite. The outer index `i` is bounded by `GetLength(1)`, the inner `j` by `GetLength(0)`, and then it indexes `[i, j]`. The bounds check in `GetCell` compares `column` against `GetLength(0)` and `row` against `GetLength(1)`. The flat-index lookup divides by `GetLength(0)` as if that were the row length. On a 3×3 board both lengths match, so nothing shows. On 3 rows of 4 the teardown, skin-scale, hint-clear and create-animation loops miss cells or throw. `GetCell(index)` also maps `index` to the wrong row and column.

The frame has the same swap. `row2column.x` is the row count and `row2column.y` the column count, but the size of `_cellBgRender` multiplies cell width by the row count and cell height by the column count. A wide board therefore gets a tall frame. The hex cell positioning in another file computes its half-extents the same wrong way, which pushes hex boards off-centre. That needs the matching fix there.

I'll make every loop and check follow the one convention `GetCell` already uses. The row index runs over `GetLength(0)`, the column index over `GetLength(1)`, and the flat index is `row * columns + column`, so the divisor is `GetLength(1)`. I could instead transpose how the array is allocated and leave the loops alone. But `GetCell`'s indexing, the hex positioning by `row` and `column`, and the level data's `row * 4 + column` numbering all already assume `[row, column]`. So fixing the readers is the smaller and more consistent change. I still need to check where the array is built, to confirm it is allocated as rows by columns. For the frame, width becomes cell width times columns and height becomes cell height times rows. The 0.06 and padding terms stay as they are.

While in here I'll also fix the open-list selection in the pathfinder. Today a cell replaces the current best only if its `fCost` is less than or equal **and** its `hCost` is strictly lower. A cell with a clearly lower `fCost` but an equal or higher `hCost` is never picked. I'll change it to the usual rule: pick a strictly lower `fCost`, or an equal `fCost` with a lower `hCost`. This can change which path hints take on square boards too, but only toward cheaper choices.

For square boards the loop and lookup changes are behaviour-neutral, because both lengths are equal. The edge cases are the non-square ones. `GetCell(index)` for the last cell must hit `[rows-1, columns-1]`. Out-of-range rows and columns must still return the fallback, not throw, now that they are checked against the right dimension.

The test should patch a copy of the level pack so Beginner 2 in both modes is 3 rows by 4 columns, with a known solution numbered `row * 4 + column`. In normal mode it should check that the frame is wider than tall, then draw a partial line, restart and confirm the line resets. Then it should draw the full solution, check the pass and advance to the next level, confirming a flat-index lookup returns the cell with that index. In hex mode the twelve cells' x positions should be symmetric around zero. For repeated runs, the test harness has to clear the static level-data caches, or the patched pack would be ignored. The hex guide's step counter going below zero also needs a guard in its own file.